Our tests for the shared CSV and file-reading helpers leave several edge cases unchecked. Lines with more than one Excel-style leading-zero field like ="007", fields holding an escaped quote followed by a semicolon, a delivery sheet whose header is too short and has no user titles, seeking a derived stream reader back to the start, and a file beginning with a blank line are all unguarded. We want each pinned down so a regression shows up at once, and the short-header case must fail quickly rather than hang.

The existing fixture already exercises the derived reader, for example by checking that ReadNoChangeLine returns null at the end. What it lacks are the awkward inputs. CSV.getCSVParts has to split on semicolons while unwrapping ="..." leading-zero wrappers. That probably works for a single field, but two in a row, with a plain field after them, is the case that would reveal an unwrap that stops after the first match. The escaped-quote case is the other classic failure: a value produced by CSV.getCSVFormat from a string that contains a quote and a semicolon has to split back into exactly that value between its neighbours.

For DeliverySheet I want ReadFile to return false when the header is only "Comment;Server-ID" with no user-title columns. Because a parser given an unexpected header could spin instead of bailing out, I give that test a 10-second timeout so a hang fails the run rather than stalling it. The file goes under CommonDataTestSetup.Dir, written with Encoding.Default like the app's own files are probably read.

For StreamReaderDerived there are two checks. After reading one line, Seek(0, SeekOrigin.Begin) must make the next ReadLine return the first line again, which catches stale buffered data surviving a seek. A file starting with "\r\n" must yield "ab", then "cd" with no trailing break, then null, which pins down both the skipped leading break and the last line being returned at end of stream. I write these inputs as ASCII so byte offsets stay predictable. Only tests change here. If any of them fails, the matching helper will need a closer look afterwards.